Call sites across the UI reach platform-specific services through a long, unclear member name on the shared ___xxxx_x_x_xx__x_____x class. This makes the code hard to read and to search. Those call sites should go through a clearly named platform accessor so the intent is obvious.

Today every widget, dialog and helper that needs platform behaviour goes through ___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx. The calls cover clipboard handling, screen bounds, timers, media and PDF viewer creation, key-event translation and menu separators. In this file, __xx__x__x_xx____x__x_ calls ___xxxx_xxxx__xx__x___x_ through it. _____x_x__xxxx___xxxx_ checks _x_____x_x_x__xx__xxx_x on it before passing the selected text on. The member's name says nothing about its job. The member is what gets renamed, not each call, so the fix is to expose it as Platform and keep every method it offers.

I'm choosing a plain rename of the accessor over wrapping it in a new static helper. A helper would add a second path to the same object for no gain. Every caller has to move in the same step, because the old name stops existing. That includes the fully qualified global::WelreLio references and files I'm not editing by hand here, so I'll need to check the rest of the project for leftover references. Behaviour must stay the same, including the early return when the capability flag is false. A build that compiles with no old-name references left is the main check. A quick test should confirm that selected text still reaches the platform call.